Across the presentation views, the protocol start byte, command codes (200, 213, 0xCE), the database-error response 153 and the database type numbers are written as raw literals. Readers can't tell what they mean, and a change to one value must be tracked down everywhere. Each should name its meaning instead. Behaviour must stay exactly as it is.

In the visitor view, the blank-ID request sets Start to 0x21 and Command to 200. The duplicate-card check compares conOpt against 153 to detect a database failure. Other views do the same. The terminal view writes Start as 33, the monitor view writes it as (byte)'!', and Command appears as 200, 213 and 0xCE. dbType is compared against 1, 2 and 3. The only way to know what a number means is the nearby comments. The same start byte also shows up in three spellings.

I'll use the named members: SocketManager.START_MARK, SocketManager.CMD.REQUEST_BLANKID, UDBClient.DefRsp.RSP_ERROR, and the DefDB values. The enum members need casts to byte (or int for dbType) so every comparison stays exactly as it is. Before swapping, I still need to confirm that START_MARK is 0x21 and that REQUEST_BLANKID is 200. The existing comments that cite raw numbers can stay. A test should show that the header bytes sent by RequestBlankID are unchanged, and that an error code of 153 still takes the error branch.